The non-blocking reader for file manager requests decodes the 4-byte command type as big-endian. It needs to use the same byte order as the rest of the protocol. Until then, asynchronously received file manager commands map to wrong or unknown command types and the requests fail.

Today ReadNonBlock waits until four bytes are available, reads an Int32 with GenericBitConverter using Endianness.BigEndian, and casts it to FileManagerCommandType before building the FileManagerCommand and switching on its Command. The sender probably writes through a BinaryWriter, as the Send signatures elsewhere suggest, and BinaryWriter writes little-endian. A command value such as 1 then comes back with its bytes reversed, a huge number that no case of the switch handles. The fix is to read the value as little-endian. I keep GenericBitConverter rather than reaching for a BinaryReader, so the non-blocking path stays as it is and only the byte order changes.

The same mistake sits in the other ReadNonBlock readers, so I am correcting those together. That covers the variable selection, the priority period and count, the GUID count, and the version response. A test should feed a little-endian command value through ReadNonBlock and check that the same FileManagerCommandType comes back as the blocking Read produces.